The 2D cross product is written out by hand in several places: polygon winding, convex/concave vertex checks, the terrain's signed-angle sum and line intersection. The operand order differs from place to place, which makes sign conventions hard to check. All of these should use one shared definition and give exactly the same results as today.

In this file, the winding sum adds PtList[i].x * PtList[i + 1].y minus PtList[i + 1].x * PtList[i].y for each point. The vertex classifier computes the turn from (cur - prev) and (next - cur) and compares turn * winding against zero. Both are the standard p1.x*p2.y - p1.y*p2.x. Triangulation2D already has a CrossProduct with exactly that body, but it is private. So rather than adding yet another helper, I'll make the existing one internal and call it from here and from PolygonTerrain. I need to confirm that PolygonTerrain builds into the same assembly as Triangulation2D, or internal won't reach it. The intersection file also needs a using for Triangulation.

The risk is getting an operand order wrong. The terrain angle expression v2.x*v1.y - v2.y*v1.x becomes CrossProduct(v2, v1), not (v1, v2). The intersection numerator becomes CrossProduct(b1 - a1, db). Each rewrite is algebraically identical, and the subtractions still happen before the multiply, so the results don't change. Tests should pin the signs: a clockwise and a counter-clockwise square give opposite winding sums, a notched polygon classifies its reflex vertex as Concave, parallel segments still fail to intersect, and a crossing pair still returns the right point.